The schematic selection filters no longer match how the runtime now names object ids. The electronics system design selection filter still refers to the old schematic-prefixed names for functional blocks and functional text frames, so it breaks against the updated object-id enumeration. The filter categories should keep working exactly as before, using the current names.

The TObjectId enumeration has been cleaned up, and many schematic-prefixed members now carry unprefixed names, such as eFunctionalBlock and eFunctionalTextFrame. In this filter the "Functional Blocks" and "Functional Text Frame" categories still register eSchFunctionalBlock and eSchFunctionalTextFrame. Those probably no longer resolve, so the filter fails to build. "Functional Connection Lines" keeps eSchFunctionalConnection, which is still used in the other selection filter, so I leave it alone. I only swap identifiers and keep the registration order as it is. That order sets the category ids and the listing order, and "Other" has to stay last so it collects every unclaimed id.

The same rename runs through the schematic selection filter and the functional block's GetState_ObjectId, and related renames run through the file-format export switch and the IEEE symbol sets. All of these need to agree with each other. A test should check that a functional block and a functional text frame each fall into their own category, and not into "Other".